Doors whose hinge joint has a break force or break torque of negative infinity are left alone by the mod, even though that value does not mean "unbreakable". Those doors should also end up with positive-infinity limits so every door reliably stays intact.

Right now the patch reads the hinge through JointRef(__instance). When the joint exists, it sets breakForce and breakTorque to PositiveInfinity only if the current value is not infinite according to float.IsInfinity. That check is there so the joint isn't written on every physics step. The problem is that IsInfinity is also true for negative infinity, so a joint sitting at NegativeInfinity is skipped. The comment even says that value is left unchanged. Negative infinity is not an unbreakable limit, so those doors slip through.

The fix is to test with float.IsPositiveInfinity. Any value that isn't positive infinity gets overwritten, including negative infinity and probably NaN as well. Once a joint holds positive infinity, the early-out still stops repeated writes. The null-joint path stays as it is, and both flags are still cleared afterwards. A test should check three things: a joint starting at NegativeInfinity ends at PositiveInfinity, a joint already at PositiveInfinity is not rewritten, and a finite value is raised.